The mailbox export code has the same copy-pasted block in each output branch: the mbox, EML, MSG and HTML exports. These blocks are hard to read and carry clutter. There are placeholder variable names such as `Quarantine`, `addedLine`, `folder1`, `count111` and `replacce`. Objects are built and then thrown away at once. A string replace swaps a backslash for a backslash. A folder count is read and never used. I want these branches tidied so each one reads plainly, with names that say what they hold. Every export must produce exactly the same folders, files and log counts as today.

Each export branch does the same work. It strips `SourceFolderPath` from the tree node's `FullPath` to get a relative destination folder. Paths containing ".mbx" are skipped. For a directory node, it parses each file with `Mime.Parse` and saves it under a name built from the subject. For a single mailbox file, it splits the file at lines starting with "From -". It writes each chunk to a temp file, parses it and saves it. The logic is sound enough to keep. The problem is how it reads: names like `Quarantine` for the mailbox file path and `addedLine` for a flag that is true only before the first line make every branch harder to follow than it needs to be.

Some statements simply do nothing. `string folderpath = ""` is overwritten right away, and `sourcefoldernamepath` only copies `SourceFolderPath`. Each `var maildata = new Mime();` is replaced on the next line by the result of `Mime.Parse`. The existing comment already admits this. `desfolderpath.Replace(@"\", @"\")` returns the string unchanged. `count111` exists only to be concatenated once. Each branch also ends with `int count = currentFolder.ContentCount;`, whose value is never used.

I will fold all of these away rather than pull the four branches into one shared helper, even though their near-identical shape invites it. The branches differ in small ways: extension, save options, where the log counters are set, and which comments are kept. Merging them would be a behavioural refactor with more risk. A rename-and-inline pass keeps every branch line-for-line comparable to what it was. I will rename `Quarantine` to `mboxFilePath`, `addedLine` to `firstLine`, `folder1` to `tempFolder` and `replacce` to `fileName`. I will also update the comments that mention `addedLine` so they match the new name.

The equivalences need care. Inlining `count1.ToString("10")` into the `dirFile` expression yields the same string as before, so the temp file name is unchanged. Inlining the `Replace(SourceFolderPath, "")` call keeps the same call, so the relative path comes out identical. Dropping the no-op backslash replace leaves the joined destination path the same, including the doubled separator the comment describes. Folding `new Mime()` into the declaration keeps the existing failure path: if `Parse` throws, the same catch runs, and nothing else ever read the discarded instance.

The one removal that needs a real look is `currentFolder.ContentCount`. It sits inside a try block. If its getter has side effects or can throw, deleting it changes which catch runs. I still need to check that property before removing it from all four branches. I also need to confirm the new names do not collide with locals in any enclosing scope, since C# rejects shadowing. `fileName` and `tempFolder` are the likeliest clashes. `mboxFilePath` sits close to the existing `mboxFileName`, so the comments should keep the distinction clear: one is the source mailbox, the other the destination root.

Since nothing should change in behaviour, the check is a before-and-after comparison. I should run each of the mbox, EML, MSG and HTML exports on the same source. That source needs a plain directory of message files, a single mailbox file with several "From -" separators, and a path containing ".mbx". The check should pin down identical destination folder trees, identical output file names (including subjects with slashes, dashes and colons), the same extensions and save formats, and the same loaded and saved counts in the log entries.